The model code that builds read-only observable values no longer compiles against the current builder API. The builder's read-only setter now wants an explicit flag, and the bare `SetReadOnly()` calls fail. The unit colour and the fixed degree value must build again, still read-only, with behaviour unchanged.

In this ultrasound technology class, two values are built read-only with the bare `SetReadOnly()` call. One is `_unitColor`, which outside callers can only read and which `UpdateColor` changes through `SetValue`. The other is the degree-unit value with a value of 0 and a full boundary of 0 to 0. Other model files built on the same value builders are moving to `SetReadOnly(true)`, so the parameterless form probably no longer resolves, or no longer means the same thing. I pass `true` explicitly at both call sites. That keeps the intent plain and matches the rest of the model.

The rest of each builder chain stays as it is: the unit type, the initial value, the boundary and the result names. I am not reworking how `_unitColor` gets updated, because the comment says `UpdateColor` already goes through `SetValue`. I should still check that `SetValue` is allowed on a value built read-only under the new API. A test should confirm two things. First, both values report read-only to outside callers. Second, `UpdateColor` still changes the unit colour.